A rocket that touches a ship module and another body (such as an asteroid shard) in the same physics step bursts twice. It spawns duplicate effects and double damage, and it can be left lingering in the world. A rocket should detonate exactly once, deal its damage once, and then be gone.

Right now `OnCollisionEnter` only checks `Armed` before treating a contact as a hit. `Detonate` has no memory of having already run, so it spawns the impact effect and, presumably, applies blast damage and requests destruction every time it is called. Destroy only takes effect at the end of the frame. So when several contacts arrive in one step, each one passes the `Armed` check and calls `Detonate` again. Further calls can also come from the rocket's own update before the object actually goes away.

I'll add a private `Detonated` flag. `Detonate` returns early if it is set and sets it otherwise. `OnCollisionEnter` also bails out when it is set, so a later contact does no direct damage either. I'm putting the guard inside `Detonate` itself rather than only in the collision handler, because other callers, probably the timed self-destruct path, go through it too.

Separately, the shard has no `ModuleCore`, and the radius search in the utility class adds a null module that breaks the damage loop. That needs its own null check there.

A test should place an armed rocket against an enemy module with a shard beside it. It should assert that the target lost exactly one hit's worth of HP and that no rocket remains afterwards.